Spawning a regular boss or a mega boss always requires an explicit "already rushed at least once" argument. That is awkward for callers that only want a fresh boss and have no rush history, such as new flows that start a boss fight directly. Fresh spawns should be possible without passing that flag.

InitBoss and InitMegaBoss both take a bool alreadyRushedAtLeastOnce as a required positional parameter, placed before the optional newHealth. Any caller starting a boss from scratch has to pass false by hand, even though "not rushed yet" is the natural state of a new fight. I want that to be the default. The simplest way is to give alreadyRushedAtLeastOnce a default of false in both signatures. That also keeps the parameter order legal, because it already comes right before the optional BigInteger newHealth=null. I prefer this to adding overloads, which would duplicate the long init bodies or add forwarding noise. Existing callers that pass the flag keep compiling and behave the same.

One edge case is that a caller wanting newHealth must still pass the bool, or use a named argument. A test should pin down that a boss initialised without the flag behaves like one initialised with an explicit false.